In the [7224] 母單清單 (CDWizardList3), once the list has been running and the user presses 全部取消 to stop everything, ticking a row's 執行 box again does not bring the row back to life. The box shows as ticked, but the list's timer does not carry on working, so the order never runs. Re-ticking a row after a full stop should restart the list's periodic processing exactly as it does the first time, so users can stop everything and then resume selected rows without reopening the list. A regression test should pin this down.

The list drives its rows from `timer1`. `timer1_Tick` does the periodic work, and `btnOver_Click` (全部取消) stops everything. The code path that runs when a row's `Doing` box is ticked ends by calling `this.timer1.Start()` and `SmartOrderGrid.Refresh()`. That looks like it should resume the list. In practice a row ticked after a stop does not run, so the start alone is not enough.

The list keeps an `isTimerRunning` flag, which is probably a guard that the tick uses to avoid overlapping runs. My reading is that the flag can still hold its "running" value after a tick has run and 全部取消 has stopped the timer. The restart path then starts the timer with that stale value in place. The guard would then make the restarted timer skip its work, or shut it down again. I still need to confirm the exact way the tick reacts to the flag. Either way, the restart path leaves the guard inconsistent with the timer it has just started.

The smallest fix is in that restart path. Right after `timer1.Start()` and the refresh, it sets `isTimerRunning = false`, so the next tick enters as a fresh run. I could instead clear the flag inside `btnOver_Click`. But the restart path is where the list commits to running again, and resetting there covers any other way the timer could have been stopped with the flag left set. I am not changing the tick's own guard logic, because it still needs to protect against genuine overlap while the timer is active.

The sequence that matters is specific. The list must have ticked at least once, then been stopped by 全部取消, then had a row ticked. A list that has never ticked probably never set the flag and already works, which is why the bug only shows up after a stop. The fix does not change how `btnOver_Click` itself stops the timer. The test asserts that the timer is off after it, as a check that the starting state is the stopped one.

The test has to build a fair amount around the form. The grid's style form reads `DB/GridStyle.mdb` under `Global.BRIVATIXPath`. So I point that path at a temp folder, copy `GridStyle.sql` from the repository's `008_BRIVATIX/DB` into it, and let `LoadPersonalSettingFromMDB` create the database. Then I call `InitCDList`, invoke the private `ShowGrid` as `Load` would, and add one `cdList` row with `Doing` false, status "0" and `OrderDesk.Symbol`. After that I invoke `timer1_Tick` and then `btnOver_Click` through reflection. To tick the box, I drive the grid with a left-button `OnMouseDown` and `OnMouseClick` at the centre of the first data row's `Doing` cell, because that is how the grid takes a real click.

The test should pin down two things: the row's `Doing` becomes true, and `timer1.Enabled` is true afterwards. Cleanup matters because `cdList` is static and the form subscribes to static events. In a `finally` block I stop the timer, unhook `Order_ItemChanged` from `ThreadCallBack.GotOrder_7205` and `Trade_ItemChanged` from `OIReport.GotTrade_7205`, and replace `cdList` with a fresh `CDList` table. I also dispose the form, restore the old path, delete the temp folder, and reset the log writers that were set to `StreamWriter.Null`.